In the Kljesta pliers script, the private helper that re-selects the pliers in the asset bar is called `test`, which says nothing about what it does. It should have a name that reflects its purpose, so the delayed re-selection calls read clearly and the method does not look like leftover debug code.

The helper `test` sets `AssetBar.selected` to `kljestaAsset.gameObject` and tints the asset's background image. It is scheduled with `Invoke("test", 0.001f)` in two places: at the end of the first branch and inside the branch that runs when `otherObj` and `firstWire` are set. Both places set the same selection directly first, and the comment explains that the delayed call applies it again one tick later. The only problem is the name. I'll rename the method to `SelectPliers` and keep its body and the delay as they are.

Because `Invoke` looks the method up by a string, the compiler will not catch a mismatch. Both call sites have to change to the new name in the same edit. Otherwise Unity fails to find the method at runtime and the re-selection stops happening. I could switch to `nameof`, but I'm keeping this to a plain rename. To check it, I'll make sure the asset bar still shows the pliers as selected after each branch runs.